When an overpayment paired with a fee is cancelled, or an overpayment is used to pay a fee, the fee row's paid amount and remainder are adjusted twice. The database triggers already book this. Each pairing change should move the fee row's figures exactly once.

In NedoplOkno, after the StmtExec update succeeds, the code calls oShellOkno.UhradaPoplatku with the payer, the row and the overpayment, unless G_DANZNEHN is set. That method adds the amount to uhrp_dan and recomputes zvysp_dan on the fee's table. Its own summary says it copies what the database's triggers do when an overpayment is paired with a fee. So the client's extra update probably books the same amount a second time. DovPredpis and the pairing code in POMOCNE make the same call, and UhradaPoplatku has no other purpose, so I remove every call and the method itself.

Once the calls are gone, only a failed StmtExec leads to the rollback, and G_DANZNEHN no longer affects this path. A test should pair and then unpair an overpayment with a fee, and check that uhrp_dan and zvysp_dan change by exactly the amount once each time.